Uploads and deletes on remote sessions (SFTP and FTP) cannot be cancelled today. A long transfer or a recursive delete keeps running even after the user gives up. Both operations should accept a cancellation token so callers can stop them.

Right now UploadAsync takes the local files, a target folder and a third argument that the tests pass as null, probably a progress reporter. DeleteAsync takes the entries and a similar null argument. Neither takes a CancellationToken, so nothing can interrupt a transfer once it starts. I am adding a required CancellationToken parameter at the end of both signatures, after the null argument. I prefer that over an optional default, because a default would let callers quietly keep passing nothing. The implementations in the session classes, and probably a shared interface, need to pass the token down to the stream copies and to each per-entry delete.

Other calls such as ListAsync, RenameAsync and StatAsync keep their current signatures here. Every caller has to change. In these tests that means passing CancellationToken.None to both SFTP and FTP so the upload, list, rename and delete round-trip still compiles and behaves the same. The existing assertions should keep passing with the None token. A separate test could also show that a token cancelled in advance stops an upload with OperationCanceledException.